The custom chat panel does not hold its scroll position. When the user is at the latest message and new messages arrive or the list is redrawn, the view should stay pinned to the bottom. After older messages are loaded above, the message that was at the top should stay at the top instead of the view jumping. The user's own scrolling by wheel or by dragging the scrollbar must always override this.

The control already has a RealVScrollPos field, and it seems to mean two things. "1" means stick to the newest message. Any other non-empty value is the id of a message that should be brought back to the top after older items are inserted. Nothing in the paint path acts on that value, so the content height changes and the view stays at a stale Value. Layout and VirtualHeight are only settled once painting has run, so I apply the position right after base.OnPaint. For the bottom case I set chatVScroll.Value to VirtualHeight; the scrollbar should probably clamp that to its maximum, but I still need to check. For the id case I Find the item and set Value to its Bounds.Y minus topMargin. This is a one-shot, so I clear the field whether or not the item was found.

When Value changes, the frame just drawn is stale, so I call Invalidate. The repaint then computes the same Value and does not invalidate again, so there is no loop. Pinning to the bottom must not fight the user. In OnMouseWheel and in drag handling in OnMouseMove I clear RealVScrollPos before moving. Tests should check three things: the view stays at the bottom as items are appended, the anchored item lands at topMargin after a prepend, and scrolling by wheel or by drag releases the pin.